The monitor service files in the configuration adapter carry using directives for namespaces they no longer reference, among them ControlDesk, Logging, UserObjects.Enums, DataAquisition, Instrumentation, VariableServices and the BusDecoder InitializationFile namespace. These leftovers hide the file's real dependencies, cause IDE and analyzer warnings, and make refactoring harder because they suggest coupling to logging, instrumentation and data-acquisition code that is not actually there. The import list should name only the namespaces the file really uses. Behaviour must stay exactly as it is.

This file lists imports for torneTec.BusNavigator.BusNavigatorCommonTypes.ControlDesk, BusNavigatorCommonTypes.Logging, Data.Model.UserObjects.Enums, DataFlow.DataAquisition, Instrumentation, Services.VariableServices and ControlDesk.BusDecoder.InitializationFile. Other work around the monitor service is changing interfaces and their references, so this is a good moment to prune imports here too. I'm only deleting directives and touching no code. In C# an unused using affects nothing at runtime, so the only risk is compilation: if some type in the file does come from one of these namespaces, the build breaks.

Before deleting each one I should check that it really has no references, using the IDE's unused-using analysis or by searching the file for types from that namespace. Extension methods need a closer look, because a using can bring them in without any type name showing. I'm keeping Data.Model.Extensions for that reason, and the odd namespace torneTec.BusNavigatorBusNavigatorCommonTypes.Services.MonitorService.Validators, with its missing dot, stays as is. It is unclear and I'm not changing it in cleanup work. Sibling files in the same folder get the same treatment. Some of them also gain imports such as Features.Interfaces or DataFlow.Synchronization because they now use those types.

Test doubles elsewhere are being updated for interface members like UpdateRate, BusType and DataSourceInfo, but that is separate from this file. No new test is needed for this file itself. The check is that the solution builds with no new warnings and the existing monitor service tests still pass unchanged.